Every fluent mapping definition for the electronic-invoice tables has to end with a trailing `.Table` after its last `SetXpath` call, even when that call is the final step of the chain. This is repetitive, clutters the definitions and is easy to get wrong while editing. The mapping definitions should be able to end directly on their last configuration call, such as the line-detail merge, the payment-detail code column and the payment reverse merge, and still produce the same table mappings. The import of invoices and messages must behave exactly as it does now.

Each table is built with one long chain. Each `Column`, `Merge`, `ReverseMerge`, `IntervalCheck` or `ForeignKey` call returns a per-element builder, and `.Table` steps back to the owning table so the chain can go on. The problem is only at the end of a chain: the last `SetXpath` (or `SetXpathToMerge(...).SetXpath(...)` for the payment reverse merge) is followed by a `.Table` whose only job is to turn the builder back into the table value being assigned. For the line-detail definition ending in `Merge(LINEE_DETTAGLIO,"GEST",5)`, the payment-detail definition ending in the `CODICE` column, and the main invoice definition ending in `ReverseMerge(PAG_CONDIZ,PAGAMENTI,"ID_FATTURA")`, I want to drop that final hop.

For this to compile, the value the last `SetXpath` returns has to be accepted wherever these definitions are stored and used later. The table variables hold what the chain returns, and `LINEA.Column("STATO")` is called right after the chain ends. The variables are probably typed as `Table`, and the builder types probably need an implicit conversion to `Table` in the library. I still need to check that against the builder classes before relying on it. I am keeping the mid-chain `.Table` calls. They are still needed to reach the next `Column` or `Merge`, and removing them would mean reshaping the whole fluent API, not just tidying the chain ends.

The mappings must stay identical. A test should build the invoice and message mappings and check that the tables, columns, xpaths, the `GEST` merge count of 5, the foreign keys and the reverse merge on `ID_FATTURA` are unchanged. It should also import a sample `FatturaElettronica` document through the DAO, which builds `FatturaPaTable.FatturaPa()`, and confirm that the same rows are written.